The printer service object's status decoding and error paths are harder to read than they need to be. Literal strings get a pointless `.ToString()`. The char array of status hex digits is named as if it were a string. One comment labels the HEAD2 digit as HEAD1. The warning section calls a sensor-flags digit "LABEL third hex digit". `SendCommand` stores every send result in a variable nobody reads. I want this tidied so names and comments match what the code actually reads. Exception messages, log text, `ErrorString` values and decoded statuses must stay exactly the same.

The error-status routine takes the third token of the printer's reply and splits it into a char array called `resultString`. It then reads single positions from that array, each into a string that a switch compares against hex digit literals. ELS is at index 7, HEAD2 at 6, MEM at 5, OP at 4 and LABEL at 3. The warning routine does the same split, reads ELS at index 7 for near-end, and reads index 5 into `strLABEL`. The comment on that index-5 read says "LABEL third hex digit". But the cases that follow belong to the sensor warnings, such as Sensor 6 (Retract Ready), and index 5 is not where LABEL lives in the error routine. Anyone maintaining this has to hold those mismatches in their head.

I rename the array to `hexDigits` in both routines, because it is a char array of hex digits and not a string. In the warning routine, `strLABEL` becomes `strSensor`, with a comment saying it holds the sensor flags at the sixth hex digit. I also fix the HEAD2 comment so it stops saying HEAD1. I keep the indices, the switch cases and the existing comments about lower-case digits and missing default branches exactly as they are. This is a readability pass, and changing how digits are matched would change decoded statuses. That belongs in separate work.

The `.ToString()` calls on string literals do nothing: a literal is already a string. Removing them from the two `PosControlException` messages, their `LogInfo` calls and the `ErrorString` assignments in the error-name switch gives identical values. `ErrorCode.Illegal.ToString()` inside a concatenation can also go. String concatenation calls `ToString` on the enum itself, so the logged text stays the same. I keep each message and log string character for character, because tests or callers may match on them.

In `SendCommand`, `commResult` is declared and then assigned from whichever interface's `SendDataToPrinter` runs, but nothing in the method reads it. I drop the variable and just call the method. Each interface object is still called under the same `interfaceType` check. The `LogStatus("TX:" + commData)` before the try stays, and whatever the catch does stays too. If anything later in the method read `commResult`, removing the declaration would not compile, so the build confirms it was dead. I could have started checking the result, but that would change behaviour, which is out of scope here.

Nothing outside these methods should need to change. The renamed identifiers are locals, and no literal value changes. I still search the project for any other `resultString` or `strLABEL` names. If one exists in another method with the same confusing meaning, it is worth noting for later, but I leave it alone now.

Since the intent is zero behaviour change, the tests should pin current outputs. For a handful of status token strings, the decoded error and warning results should be the same before and after. That includes a reply whose sixth hex digit hits each sensor case, and one whose seventh digit is a HEAD2 value. The two illegal-operation paths should throw `PosControlException` with `ErrorCode.Illegal` and the same message text. The `ErrorString` values set for the named errors, such as "Cutter Fault" and "Sensor 5(Presenter)", should come out unchanged. `SendCommand` should still reach the correct interface for each `interfaceType`.